The carousel arrow script TestOfCenterChild keeps its UICenterOnChild reference in a public field named "go". That name suggests a GameObject and says nothing about its purpose. It is confusing to read beside ListObjects and the other fields, and it shows up with the same vague label in the inspector. The field should get a name that says it holds the center-on-child component. The scene-building code that wires this field by its string name must keep assigning it correctly, so the arrows still show, hide and step as they do now.

TestOfCenterChild reads the centeredObject of its UICenterOnChild in three places. The first is the branch that runs while SpringPanelRef is enabled, which turns LeftShiftButton and RightShiftButton on and off depending on which of ListObjects[0], [1] or [2] is centered. The other two are ClickOnRightButton and ClickOnLeftButton, which call OnClick on the neighbouring entry's UICenterOnClick. All of this goes through the field "go". The behaviour is fine. The only problem is the name, which reads like a GameObject even though the field holds a component. I will call it centerOnChild to match its type and role.

A plain rename inside the class is not enough. Elsewhere a builder wires the component with Add<TestOfCenterChild>(carousel, "go", center, ...), passing field names as strings. That call probably sets values by reflection, so the compiler will not catch a stale name. The field would silently stay null, and Update or the click handlers would then throw. That string has to change to "centerOnChild" together with the field. I should also search for any other place that refers to "go" by string, such as scenes or prefabs that serialize the field under its old name, because those would lose the assignment. That still needs a look.

The logic itself does not change. The comparisons against ListObjects indices stay exactly as they are. A test should build the carousel through the builder and check that centerOnChild is non-null. It should then check that ClickOnRightButton moves the centered object from index 0 to index 1, and that the arrow visibility updates while the spring panel is active.